The host can only start at the first scene, so there is no way to open the PlayingTest scene the way the editor does. That scene should load straight into a quick-play fight from the first round, with the AI enemy running. This lets a test exercise the fight directly without clicking through the menus.

Today Program.Start always loads Scenes.First, and Scenes.Build has no case for the editor's test scenes. Opening PlayingTest therefore sets nothing up. I want PlayingTest, and AnimationTest alongside it, to build the Playing scene and add the test's own object. The GlobalData should be filled as the menu's quick-play button fills it. That happens in a coroutine, because it has to run after the saved game has loaded. Start gets an optional scene argument that defaults to the first scene, so existing callers keep working, and Main accepts --scene for the boot tests.

This test should pin the end state once the game loop reports isGameStart within the wait. BFTemp.IsQuickPlay must be set, curRound must be 0, and GameContext's AIEnemy must be on. I finish the tutorial first so it cannot get in the way of the fight.